Some local variables in the JSON converter code of Keyboard.Core.Json have cryptic names: grjo, vl, ob, ds and jendChildren. They hide what each value holds. This makes the deserialization and attribute-walking logic harder to read and review, especially the array branch, where item positions have to match up with the source collection. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: same calls, same order, same results. This is a readability cleanup only.

In the deserialization path, the code creates an instance through Activator.CreateInstance. It then opens a reader over the buffered JObject, named grjo, and passes that reader to serializer.Populate. In SetSerializeClassAttrbute, the Object case fetches a child value, named vl, from either a dictionary entry or a property or field, and recurses into it. The Array case fetches the child collection, named ob, and casts it to an enumerable of objects, named ds. It materializes the JSON children, named jendChildren, and walks them by index. It skips non-object children and pairs each object child with ds.ElementAt(i).

None of these names says what the value is. "jend" and "grjo" are unclear, and "ob" and "ds" read like typos. I rename them to joReader, childValue, childCollection, childItems and jChildren. The new names follow the roles the comments already describe. I am renaming only, not restructuring. For example, I could swap ElementAt for a materialized list, but that changes how the enumerable is consumed. I also keep the null-conditional cast as it is, so a non-enumerable value still yields null exactly as before. The comments about boxing, and about counting every child so positions line up, stay true under the new names.

Each name is local to its using block or to the switch block that holds its case. The two case labels keep their distinct names, so no scope conflicts arise. Nothing outside these methods refers to the locals. The existing tests are enough to confirm the behaviour is unchanged: populating an instance from JSON, and walking nested objects and arrays that contain nulls or plain values mixed with objects. No new tests are needed.